The dictionary lookup builds its SQL by pasting the typed text straight into the query, so a word containing a quote character breaks the search or changes what the query does. Typed text, including the * wildcard, should reach the query only as a value, never as SQL.

Today OpenRecort_findComp takes one string, Criteria, and runs it as complete SQL through a new OleDbDataAdapter on con_findComp. It then fills a fresh DataTable and rebinds the grid. Any search value therefore has to be concatenated into Criteria by the caller. A word like one with an apostrophe ends the quoted literal early, and the Fill either fails or matches something unintended.

I am adding a second argument, Viet, and binding it with AddWithValue onto the adapter's SelectCommand, so the SQL text carries a single ? placeholder. OleDb binds by position, so the name "@Viet" is only a label and the statement must have exactly one placeholder. The module exists in two copies that both define this routine, and both need the same signature and binding. The TextChanged handler in frmMenufindComp now passes "WHERE Viet LIKE ?". It passes the trimmed text with * turned into % as the value. A test should search for a word containing a quote, and it should check that a leading or trailing * still works as a wildcard.